The native backing structs for the float, double and 16-bit integer quantity types have opaque names, `units.am`, `units.an` and `units.ao`. Their neighbour for unsigned 64-bit quantities is already called `NativeUInt64`. Anyone reading the constructors, finalizers, `manifest()` accessors or the `Module1` arithmetic helpers has to look up what `am` or `an` means. `manifest()` is public, so the opaque name also leaks into the API. These three structs should get descriptive names that follow the existing `Native…` convention, used consistently everywhere they appear. Behaviour stays unchanged.

Right now `FloatQuantityBase`, `DoubleQuantityBase` and `Int16QuantityBase` each hold a `_guts` pointer to a native struct named `units.am`, `units.an` or `units.ao`. Each constructor allocates that struct with `Module1.NativeNew(sizeof(...))`, writes `value`, and calls `InitUnitSlot` on the `unit` field. The cleanup path calls `Module1.xr` on the unit slot and then `Module1.delete` with the same `sizeof`. The struct declarations carry doc comments such as "Native float quantity", and `NativeUInt64` in the same namespace already has a readable name. The short names just break that convention and tell the reader nothing.

I'll rename them to `NativeFloat`, `NativeDouble` and `NativeInt16`, matching `NativeUInt64`. A type alias or a wrapper type would leave two names for the same thing. Since `manifest()` is public and returns `units.am*` today, any external caller that names the struct type probably needs updating; I still need to check whether there are any. The rename has to reach every place that mentions the types. That includes the struct declarations, the allocation and free sites in these constructors and cleanup methods, the `_guts` field, `manifest()` and `manifest_np()`, the local `rhsGuts` and `guts` variables in the equality and compound-assignment operators, and the `Module1` helpers such as `yu`, `te`, `tf`, `tg`, `th`, `ti`, `xf`, `xe` for float, plus the matching double and int16 sets.

The one thing that could actually go wrong is the allocation size. The `sizeof` passed to `NativeNew` must match the one passed to `delete`, and both must name the same struct as the pointer cast. Otherwise a size mismatch corrupts the native heap. So I'll rename the allocation, cast and free together, and make sure none of the three gets crossed with another. Layout is untouched, since the fields stay `value` plus `std.al unit`. A test should construct, compare, multiply, divide, add and dispose each of the three quantity types and get the same results as before, including the exception from adding mismatched units.